Two problems with the battery reading in the status bar (tspLblBattery) of the main window.

First, when "ピークタイム用電源プランで動作する" is on, the battery never shows, even when there are no peak hours to wait for.

Second, after the DB管理 dialog has been used, the battery is not read again, so the status bar keeps a stale value.

The battery level should be read and shown every minute in both cases, so that users can trust it.

The bwtAudit1Min worker wakes every INTERVAL. It checks the power line status, sets actionMode1 to ONLINE_INFO or BATTERY_INFO, and calls ReportProgress(10). If the peak-time setting is on and tmrPeekTime is not running, it then sets actionMode1 to PEEKTIME_POWERPLANTHREAD_START. It reports that on bwtAudit rather than on itself.

bwtAudit1Min_ProgressChanged decides what to do by reading the shared actionMode1 field. ReportProgress is asynchronous, so by the time the handler runs, the worker has probably overwritten the field with the peak-time value. The battery report is then lost. I don't want to fix this with a lock or a wait. I will pass the mode as the report's UserState and have the handler switch on e.UserState, falling back to actionMode1 only when UserState is Nothing. The peak-time start also moves onto bwtAudit1Min's own ReportProgress, because this is the handler that calls StartPeekTimePlan.

For DB管理, the other changed code restarts bwtAudit and bwtSilent1sec when the dialog closes. bwtAudit1Min must run again too. The catch is that a cancelled bwtAudit1Min may still be inside its minute's sleep, so it is still IsBusy. Calling RunWorkerAsync then would throw. The restart after the dialog therefore only starts it when it is not busy. For the other case, bwtAudit1Min_RunWorkerCompleted restarts it when it ended cancelled while bwtAudit is busy and not itself being cancelled. That way a real shutdown does not bring it back.

The tests should pin down both cases. With PT on and no peak hours, the label should read "残80%". After DB管理, changing the capacity to 50 should show "残50%" within about 70 seconds. That needs WaitFor to take a longer timeout.